The certificate generator's services call the registration authority's API at an address written directly into the code. Pointing the tool at another environment means editing and recompiling several services. The base API address should come from the application's configuration file, so every service that talks to the API can be redirected without a rebuild.

Today this service posts the invoice certificate request to a fixed, hardcoded URL under the API's Certificado/factura route. The token service and the requests-by-email service do the same with their own literal URLs. I'll read the shared base from ConfigurationManager.AppSettings["UrlApi"] and append each route, so "UrlApi" holds everything up to and including the api segment, with no trailing slash. I considered injecting the URL through the constructor instead. AppSettings is the smaller change, though, because it keeps the existing constructors the form already relies on, and it means adding the System.Configuration using. If the key is missing, the interpolation produces a relative path and the post fails, so the app config still needs a look to confirm it defines the key.

While I'm here, I'm rewriting the SAN construction so the builder is created, given the email address, and then built as a critical extension in separate statements. The behavior stays the same. A test should pin that the CSR's SAN is critical and holds exactly one rfc822 name equal to the email.